When a CMS communications server is created with a secondary server Guid that doesn't exist, the create isn't rejected. The unknown Guid resolves to -1, and that -1 is stored as the secondary server id. Creating a server should fail with CreateFailed in this case, just as update already fails with UpdateFailed, so bad references are never persisted.

In the create path, the call to TryGetSecondaryCmsServerId passes only validationResponse. The comment above that call says an unknown secondary Guid is not rejected, and the lookup's -1 is passed on as the id. That -1 then goes straight into CreateCMSCommunicationsServer. The helper already handles the other case: when throwOnRecordIdNotFound is true, it throws RowDoesNotExistException with the ProcessNoLongerExists message for the secondary CMS server item. Update passes true and gets this behaviour. Create relies on the default, which probably leaves the -1 in place.

The fix is to have create pass true as well, rather than adding a separate -1 check at the create call site. That keeps one code path and one message for both operations. The comments in the create path and inside the helper need updating to say that create also rejects an unknown Guid and reports it as CreateFailed. I still need to confirm that the create method's catch turns RowDoesNotExistException into CreateFailed, as update's does for UpdateFailed. I also need to check that a missing secondary Guid still means "no secondary" and does not throw. Tests should cover three cases: create with an unknown secondary Guid returns CreateFailed and stores nothing, create with a valid Guid still succeeds, and create with no secondary is unaffected.